When a detail read is started from the parameter-selection form and the read fails, for example because the printer cannot be reached, the caller's database is left holding only the families that were selected. Every other parameter and table is gone, so the next selection in the same session offers only a fraction of the database. After a failed read, the database should still contain everything it held before.

Today the OK handler in SelectParamToReadForm collects the parameters and tables whose FamilyCode matches each selected code. It then clears DB.SingleParams and DB.Tables in place so the read fetches only those items. The comment there even says the caller's database is narrowed when the read fails. In the error branch the dialog is disposed and a message box is shown, but nothing puts the removed entries back. My plan is to copy both full lists before the clear and, in the failure branch, clear and refill them from those copies before the error dialog appears. Refilling in place keeps any outside references to the same list objects valid, which is why I prefer it to swapping in new lists. I'm also de-duplicating ItemSelected first: if a code appears twice, its family is added twice and the narrowed lists would hold duplicates. The comment must be updated to match.

The test loads the default database and records the parameter and table counts. It points the form at a loopback port that was opened and then closed, so the connection probably fails. It ticks the first row and clicks OK. It checks that the error message box text is the TitleError prefix plus ErrorMsg12, and that both counts equal the originals afterwards.